When a test unit or test case description is edited in the web test library and saved, inline images in the HTML are stored as the resolved image URLs the editor received, not as the internal placeholder form. Saved descriptions should go back to the placeholder form, the same as variant texts and requirement descriptions. Then inline images keep resolving later and stay consistent across the storage paths.

Right now TestLibraryBasicsService writes the posted description straight into DescriptionRaw. For a unit that happens whenever updateDescription is set. For a test case it happens only when both updateMoreSettings and updateDescription are set. Either way it stores descriptionHtml ?? string.Empty. Any inline image links the editor got back as concrete URLs go into the stored HTML unchanged. The variant text service and the requirement structure service are getting the same fix with FastWebApiHostInlineImageUrlConverter.MapImageUrlsToPlaceHolder, which is passed the owning object. I'll use that same converter here so all save paths behave alike, rather than writing a second mapping.

The conversion has to run on the empty-string fallback too. That way a null description still clears the text, and the converter probably just returns empty input unchanged, which I still want to check. The owning object matters because the mapping is presumably per object: I pass unit or testCase, not the parent. This needs a using for the Client Projects.Full namespace. A test should save a description that contains an image URL for that unit or case and check that DescriptionRaw holds the placeholder. It should also check that a null description still clears the text, and that plain text is left unchanged.